On Android, opening the menu tab and then pressing back does not restore the previously active tab correctly. The navigation tabs end up out of step, and reopening the menu afterwards can fail to show it with its Logout entry. Back from the menu should return cleanly to the prior tab, and the menu should still open normally afterwards.

SetMenuToPrevious marks the active tab inactive, marks TabsRouter.PreviousTab active, and then runs SelectTabCommand with PreviousTab.Key. Each time it reads PreviousTab straight from the router. The SetTabAs* calls are probably only visual, but executing SelectTabCommand changes the router's state. Once a new tab is selected, the menu that was active becomes the "previous" tab, so any later read of PreviousTab gives the menu and not the tab we meant to go back to. The order is fragile. I'll read PreviousTab into a local before touching anything and use that one value for both SetTabAsActive and SelectTabCommand. A comment will explain why the read comes first, so nobody inlines it again.

The UI test should pin the round trip. After signing in, open navigationTabs item 3 and check that Logout is present. Then press back, open item 3 again, and check that Logout is still on screen.